The member card stored-value balance in t_rm_vip_info.residual_amt is kept encrypted, not as plain text. The POS web service still handles it as a plain number in several places. Member lookups by mobile, ID number or name return the raw ciphertext as the balance. The card top-up routine adds to the column arithmetically. That corrupts the stored value and can fail on non-numeric text. Lookups should show the real balance, and top-ups should leave the balance correctly encrypted with a recharge record written, the same way other balance changes behave.

GetVipCardInfoByOthers runs a SELECT over VipColumns and hands the DataTable straight back. Whatever sits in residual_amt goes to the caller unchanged. The sibling lookups GetVipListByCardNo and GetVipListByOther now pass their results through ShowResidual, which decrypts each row's residual_amt and formats it as "0.00". I need to do the same here so all three lookup paths agree. Otherwise a cashier searching by mobile would see ciphertext while a search by card number shows money.

The top-up handler inside InTransaction is the worse problem. It does one UPDATE that casts residual_amt to decimal, adds @amt, casts back to varchar, and bumps acc_num, all filtered on card_id AND card_no. It then inserts a t_rm_vip_savelist row with oper_type 'I'. With encrypted text in the column, that CAST is wrong, and it probably throws. ChangeBalance already exists for this. It now reads the ciphertext for the card (card_no optional when empty), does the arithmetic in decrypted form, writes it back encrypted, and records the savelist entry from the flow number, oper type, description, branch, operator and sale id. It returns a negative value when it fails. So I call ChangeBalance with "I" and the same shift/checkdata description, and return early on a negative result, matching the old `rows == 0` bail-out. I could write a private decrypt-add-encrypt inline here instead, but that would duplicate the encryption handling that ChangeBalance centralises.

ChangeBalance only deals with the balance, so acc_num needs its own UPDATE keyed on card_id. The card_no check has already happened inside ChangeBalance, and the early return keeps the acc update from running for a card that doesn't match. The payflow insert stays as it is. The old savelist insert passed saleId ?? "", so I should check that ChangeBalance handles a null saleId the same way. Everything is still inside one transaction, so a failure partway still rolls back.

Tests should seed residual_amt encrypted, as the member test fixture now does with Encrypt("50"). They should then check two things. After a top-up, the decrypted balance rises by the top-up amount, acc_num rises by the accumulated amount, and there is one 'I' savelist row. GetVipCardInfoByOthers by mobile returns the plain "50.00" rather than the ciphertext. A top-up with a mismatched card number should change nothing.